Two screens misbehave. In the configuration window, the maintenance check box on each matter does not reliably show the stored flag, and clicking it should save the opposite of what it shows, every time, not just once. In the calendars window, a work centre validated in an earlier year appears validated for the current year, hiding that it still needs validating. Each box should reflect the saved value and toggle it on every click, and a centre's validation should count only for its own year. The calendar tests should cover both cases.

The current test for the maintenance flag in the configuration form is weak. It sets matter 7700 with mtto_nobita at 0, invokes OnCellClick on column 0 of asuntos_mtto, and checks that the database now holds 1. That proves one write in one direction. It never checks what the check box displays, never clicks it the way a user does, and never clicks twice. A box that always saved 1, or that showed the wrong state, would still pass.

The fill code in configuracion_form is part of the cause. BackgroundWorker1_RunWorkerCompleted copies the mtto column straight into cell 0. The check-box column probably does not read that raw database value as a proper Boolean, so what the box shows and what a click saves can drift apart. I am changing that line to pass CBool of the value. The test has to pin the visible state, so I start the matter at 1, not 0, which makes a box that wrongly shows unchecked fail at once. Then, three times, I assert that EditedFormattedValue matches the stored flag and that the database afterwards holds the opposite. A sequence of 1, 0, 1 covers both directions and catches a handler that only works the first time.

To click like a user, I send OnMouseDown, OnMouseUp and OnMouseClick to a point inside the cell. I take that point from GetCellDisplayRectangle for column 0 of the matter's row, offset by a small fixed size. This goes through the grid's own check-box editing path, which calling OnCellClick alone skips. GetCellDisplayRectangle returns an empty rectangle for a grid that is not displayed, so I first select tab index 1 on TabControl1, which I take to be the tab holding the grid. The mouse events are dispatched synchronously, so each database read after them should see the write. I should confirm the save handler commits right away and does not wait for the cell to lose focus.

For the calendars, ReformaCalendario_form joins calendarios_validaciones by centre only and ignores the year. Any unrevoked validation, from any year, therefore makes the centre look validated. The fix adds v.anyo = @anyo to that join, next to the existing cod_empleado_desvalida IS NULL condition. The festive-day join already filters by year in the same way.

J18 should prove this. Before opening the form, I insert a validation for centre 7701 dated the previous year (anyo - 1) by the test user. On opening, I check cell 8, which already holds "...", and also cell 9, which I expect to be empty. Column 9 is probably where the validation state or validator shows. Checking both together keeps the old alerts placeholder assertion and adds the year filter. The rest of J18 then validates the centre for the current year as before. The leftover earlier-year row may need clearing in the fixture's cleanup so reruns do not pile up rows; I still need to look at that.